Two endpoint handler methods have cryptic abbreviated names, LsRec and ReExt. That makes the route registrations and the handler class hard to read and search. They should carry descriptive names that say what each handler does, and the public routes and their behaviour must stay exactly the same.

Right now the route table maps GET /api/recent-files to endpointHandlers.LsRec and POST /api/documents/{id}/re-extract to endpointHandlers.ReExt. Neighbouring handlers like DocLinksEnsure and Repair read more clearly. LsRec and ReExt force a reader to open the handler to see what they do. LsRec builds the recent-files list, and ReExt takes an int id and re-extracts a document's text. I'll rename them to ListRecentFiles and ReExtractText so the names match the routes. Only the methods change. The route strings stay the same, so clients are unaffected.

Both methods are internal, so the rename stays within this assembly and touches the declarations in the Program partial class, these two MapGet/MapPost registrations and any other callers. I still need to search for any other callers, for example tests or other registrations that use the old names. Minimal API binding goes by parameter, not method name, so the id binding on re-extract is unchanged. A test should check that both routes still resolve and return the same results as before.